The event enumerations in the call-control library have been renamed to a consistent, readable scheme, replacing the old upper-case "EV_" style. This multimedia facts class still switches on the old names for diverted, established, held, retrieved and transferred events, and still compares against the old upper-case call event class, so it no longer builds against the library. Please update it to the current names so it compiles again. Every event must keep driving the same statistics as today: picked calls, talk time, hold time, abandons, no-reply counts and requeue transfers.

The class dispatches each incoming event through a switch on dralelioEvt.Type. A diversion with DiversionCause.CAUSE_POS marks the call as picked. The first established event starts the talk timer. Held and in-queue events start hold, and retrieved removes it. On a release, a call-class event closes talk time or counts an abandon, while other classes only count no-reply. A requeue-cause transfer counts only when it returns to a queue from another device. All of this is keyed on the old EventType members EV_DIVERTED, EV_ESTABLISHED, EV_HELD, EV_RETRIEVED and EV_TRANSFERED, and on EventClass.CALLEVENT. Those members have been renamed in the library, so these references no longer compile.

The fix is a pure rename that keeps the logic as it is: CallDivertedEvent, CallEstablishedEvent, CallHeldEvent, CallRetrievedEvent, Transfered (the spelling stays as the library has it) and EventClass.CallEvent. I am not adding aliases or a translation layer back to the old names, because the sibling facts classes are moving to the same names and a shim would keep two vocabularies alive. EV_INQUEUE and EV_RELEASED keep their names and stay as they are here, and DiversionCause and TransferedCause are unchanged. Another class compared against EventClass.Call and now uses CallEvent too, so both old names probably meant the same member, but I still need to confirm that in the enum.

The main risk is mapping an old name to the wrong new member, which would compile but send events into the wrong branch. I will check each mapping against the enum definition and search the whole solution for any old names left over. A test should feed one event of each type through the dispatcher and confirm the same outcomes: picked flag, hold start and stop, first-answer talk time, abandon versus no-reply on release by class, and the requeue transfer count.